In the loop that reads each feature from fcApi.FeatureClass into valuePairs and valuePairs2, the index and local variable names do not match the fields they read. The index for "MSSM" is called idxXZQMC, the index for "IsJCTB" is called idxXZQJXType, and the IsJCTB value lands in a local called YSDM. This misleads anyone reading or changing the code. The variables should be named after the fields they actually hold, and behaviour must stay exactly as it is.

The loop opens a recycling cursor on fcApi.FeatureClass and looks up four field indexes. Two of the names seem left over from other code. idxXZQMC suggests an administrative-region name but points at "MSSM", and idxXZQJXType suggests a boundary type but points at "IsJCTB". The string read through that second index is then stored in a local named YSDM, which suggests an element code, before it goes into valuePairs2 under the OBJECTID. The logic is correct. Only the names lie, and that makes it easy to wire the wrong field into valuePairs2 or to misread what the dictionaries contain later.

I will rename the two indexes to idxMSSM and idxIsJCTB and the local to isJCTB. I am not reworking the loop itself. The -1 guards, the OBJECTID != 0 checks and the ReleaseComObject call all stay as they are, so behaviour does not change. idxXZQDM and idxSourceOBJECTID already match their fields and stay. MSSM is already a fitting name for its local.

These locals are scoped to this block, so nothing outside should break. I still need to check that the old names are not reused further down in the same method. There is no new behaviour to test. At most, a run against a layer with and without the IsJCTB field should fill valuePairs2 exactly as before, and should leave it empty when IsJCTB is missing.